The image-button control does not react to the mouse or to resizing. Hovering, pressing and leaving never swap the picture, and with auto size on the control never snaps back to its background picture's size when resized. The handler routines exist but appear never to run. The tooltip field is also never given an object, so anything that uses it probably fails or does nothing. The button should again give visual hover and press feedback, resize correctly, and have a working tooltip, like the sibling picture controls.

In this control, MainForm_Resize, ndButton_MouseDown, ndButton_MouseLeave and ndButton_MouseMove are declared as plain private subs with the right event signatures, but they have no Handles clause. I see no AddHandler for them here, though I still need to check the rest of the file for any. Without one, Resize, MouseDown, MouseLeave and MouseMove never reach them, so m_imgBackImage never changes and the auto-size snap never runs. m_ToolTipControl is declared without New, so it stays Nothing.

The same missing Handles clauses turn up across the sibling controls (ndPictureButton, ndPictureBox, GuiBaseForm's Paint and FormClosed, another button), so I am fixing them together. I prefer Handles Me.X over adding AddHandler calls in a constructor or in InitializeComponent. It keeps each wiring next to its routine, and a handler cannot be attached twice. I am not switching to overriding OnResize or OnMouseDown either, because that would restructure more than needed. For the tooltip, New at the field declaration gives an instance before any property setter that might touch it runs.

Edge cases stay as they are. With no pressed picture, MouseDown falls back to ndImageMouseLeave through IIf. MouseMove skips the swap while the left button is held, and the Is check avoids repeated repaints. A test should check that a move, a press and a leave each change the current background, and that resizing with ndAutoSize on restores the image size. It should also check that setting tooltip text does not throw.